When a crew member attached to a hero has something to say, such as reaching a level, nothing shows it on the island. Crews do not walk the island, so their talk has no place to appear and the reward that comes with it can never be claimed. The crew's talk should appear through the hero's talk icon and play like any other talk, and its gold should be given when it is confirmed.

Today SimCharaManager gives a party a talk icon only when SimUnitCommunicationManager.GetHeroTalk returns a non-empty list for the hero's user_hero_id. Otherwise it skips the hero. Crew lines never enter that list, so a crew with a pending talk is invisible. I plan to build the list per hero: start from the hero's own talk, or an empty list if there is none. Then I look the hero up in UserDataManager.Soldiers and append GetCrewTalk(crew) for each entry in crew_list, and skip the hero only if the combined list is empty. This is better than giving crews their own icons, because crews have no figure on the island. The hero's icon is the natural place for them to speak. I have to allow for a missing team, a null crew_list, and null results from GetCrewTalk. GetCrewTalk and whatever decides that a crew has something to say still need writing or checking in the communication manager.

The test should pin the full flow. The meeting plays first. Mary is set on the captain and the other recruits are sold, because a crew on no hero would start the crew tutorial at the next start. Then the captain's icon should show the crew's line in the serif balloon. Pressing it should call OpenUnitCommunication.do with res=0 and show a Treasure dialog, and confirming should leave gold at 4600.